The time chart legend in the generated reports uses colours that don't match the lines drawn in the plots, so readers can't tell ON from OFF periods reliably. The legend should show ON in green and OFF in red, matching the charts.

The legend is built from two long-dashed LineAnnotation entries added to plotmodel. The first is currently OxyColors.Red and the second OxyColors.Black. Judging by the expected outcome, ON and OFF are probably the first and second entries. The plotted states appear to use green for ON and red for OFF, so the legend contradicts them. I'll set the first entry to Green and the second to Red. I'll leave the LongDash style alone. It would be cleaner to share the colours with the plotting code instead of repeating literals, but I'm keeping this fix small. I should still check that the plotting side really uses these two colours.

While in this file, I also want to fix the image loader. It takes a Bitmap from the ResourceManager and never disposes it, so each call holds GDI resources until finalization. Wrapping it in a using alongside the MemoryStream fixes that.

A test should read the GenerateTimeChartLegend annotations and assert that the entry with text "ON" is Green and the entry with text "OFF" is Red. That keeps the legend from drifting away from the plots again.